The Camera page's take-photo button shows its label but does nothing when tapped, so image search cannot be used. Tapping it should open the camera. If a photo is taken, it should be shown along with a choice between coin and note and with accept and cancel buttons. Taking a new photo should clear the previous results first, and backing out of the camera should leave the page as it was. The results area should appear only when the view model says results are being shown, instead of always.

Right now the page builds `doCameraThings` as a plain `Button` whose text is bound to `TakePhotoText`, but nothing is attached to it, so tapping it has no effect. The page has a header, a results grid in row 1 holding the filter chip list, the results `listView` and a no-results overlay, then busy and no-internet overlays spanning all three rows. The results grid has no visibility binding, so it is always visible, and nothing shows the captured photo or lets the user confirm it.

I'll wire the button's `Clicked` event to a page-level async handler. Another option is to bind a command on `CameraPageModel`, but the capture needs `CrossMedia` and produces a stream that has to become an `ImageSource`. That is UI-side work, so I'll keep it in the page and pass only the results to the model. The handler casts `BindingContext` to `CameraPageModel`. If `IsNewPhoto` is set, it calls `ResetTakePhoto` so old results are gone before the camera opens. Then it initializes `CrossMedia` and calls `TakePhotoAsync`. If the photo comes back null, meaning the user cancelled, it returns and nothing else changes. Otherwise it copies the photo stream into a byte array and sets both `ImageData` and an `ImageSource` built with `ImageSource.FromStream`. The factory opens a new `MemoryStream` over that array each time, so the image can be read more than once after the original media stream is disposed. Finally it sets `ShowTakePhoto`.

For the layout, a preview `Image` goes in row 1 next to the results grid, with visibility bound to `ShowCameraView`. The results grid gets a binding to `ShowImageSearchResults`, so the model decides which of the two occupies that row. Row 2 gets a panel, bound to `ShowTakePhoto`, with two `RadioButton`s and the cancel and accept buttons. Coin binds `IsChecked` to `IsCoinSearch`, and Note binds the same property through `ReverseBoolConverter`, so both express a single boolean. Accept and cancel bind to the `OnAcceptClicked` and `OnCancelClicked` commands. The overlays are still added last, so they keep stacking on top.

Other pieces need to change too. The fields `ThisPage`, `doCameraThings`, `listView` and `animationView` get declared in this class. The partial that carried `XamlCompilation` and the empty constructor is dropping both, so the page becomes a pure code-built one. The filter list now takes the `DataTemplate` returned by `CreateFilterCategoryTemplate()` directly, and the results list uses `CreateEntryItemView` as its item factory. I still need to check how those builders are declared in the page's other partials. `CameraPageModel` has to expose every property and command bound here, plus `IsNewPhoto` and `ResetTakePhoto`. I haven't confirmed that all of them exist yet.

There are a few edge cases. A cancelled capture must not reset anything, but the reset currently runs before the camera opens. So if the user cancels after taking a previous photo, the old results are already gone when `IsNewPhoto` is true. I need to keep that in mind when I check what `ResetTakePhoto` clears. The handler is `async void`, so any exception from the media plugin will not be caught by a caller. The radio pair relies on the converter inverting cleanly in both directions.

A test should cover the whole flow. Take a photo of a coin, accept it as a coin search, and confirm that the entries with that image appear in `listView` and one can be opened. It should also check that a null capture leaves `ShowTakePhoto` and the existing results unchanged, and that a second photo clears the first photo's results.